The crane rope scaling code and the rope-release method carry needless noise: a throwaway local computing the absolute distance from zero, duplicated in both key handlers, and redundant parentheses around a negative literal. The cleanup should keep behaviour identical and make the handlers easier to read.

In both key branches of the crane controller, after nudging yAxis by 0.01f, I compute a local x as Mathf.Abs(0 - yAxis) and then assign it as the rope's local Y scale, keeping the X and Z scale unchanged. Subtracting from zero and taking the absolute value is just Mathf.Abs(yAxis), so the temporary and the odd arithmetic add nothing. I'll inline Mathf.Abs(yAxis) directly into the new Vector3 in both branches. In RopeBarri, DownUpStat = (-1) gets its parentheses dropped. I'm not extracting a helper for the duplicated scale line because the goal is a minimal, behaviour-preserving tidy.

The values are identical, including negative yAxis, which still yields a positive scale, and zero. The early-return guards stay as they are. A test, if any, should check that repeated presses of the up and down keys produce the same rope localScale.y as before and that RopeBarri still sets DownUpStat to -1.